The true-view placement code in DalleTra.BusinessLogic uses terse, unclear local names: the loop variable `tv` for each TrueView and `retX` for the value returned when finding the rightmost main view's edge. They make the drawing-layout logic harder to read and review. The request is for clearer names, with no change in behaviour.

The loop over tube.TrueViewsData.TrueViews names each item `tv`, and that name is used again much later when the TrueViewAnnotator's CreateAnnotations is called with the view. Between the declaration and that use there is a long stretch of placement code, so `tv` is easy to misread next to `view` and `Tva`. In the method that walks the sheet views with GetNextView, `retX` holds the largest viewOutline[2] seen so far and is then returned. The name says nothing about what the value means. I'll rename these to `trueView` and `rightmostX`.

This is a pure rename. Each variable's declaration and every use gets the same new name, and the comparison, the loop and the return stay as they are. The caveat that this is "not a reliable way" of knowing the position of the rightmost main view also stays. Nothing in the logic changes, so no new test is needed; compiling, plus any existing drawing-generation check, is enough. Other files changing in the same pass probably get similar cleanups, but I'll check them on their own.